Dragging a formatting rule (or a style) from the Report Explorer onto a control in the report design view does nothing. The view only understands controls dragged from within itself, so explorer components are ignored. Users should be able to drop a rule on a control or band and have it assigned. The cursor should show that assignment is possible while hovering. Reports themselves should not accept such drops.

Today the design view's DragDropService returns a ControlDragHandler only when the data carries a DragDataObject. For anything else it returns null, so data in the "XR_ReportExplorerData" format coming from the Report Explorer has no handler. I'll add a branch for that format. It pulls the IComponent out of the data and asks the host's IReportExplorerDragDropService for a handler. If the service or the component is missing, it returns null. I'm not building a formatting handler directly in the view service, because the explorer's service is the natural owner of what its own drags mean. The handler for rules and styles is FormattingComponentDragHandler. I'll add a small helper that decides eligibility: any XRControl, including bands, but not XtraReportBase. Whether the explorer service is registered on the host needs a look.

The test should pin down the whole sequence in the view, not just the final assignment. Drag enter happens over an empty band area, then drag over moves onto the label. At that point the effect must be Copy, and give-feedback must set Cursor.Current to XRCursors.CanAssignFormattingComponentCursor. After the drop, the label's FormattingRules must contain the rule. The rule is added to the host container first so it counts as a real designer component. Coordinates go through ClientToScreen, because the handler probably works in screen points.